Pressing backspace on a keyboard with nothing entered throws an ArgumentOutOfRangeException instead of doing nothing. Backspace on an empty entry should be a harmless no-op that still plays its tap sound. Auto-submit should also not fail when no submit handler has been assigned.

Right now BackspaceKey calls input.RemoveAt(input.Count - 1) with no check. On an empty list that becomes RemoveAt(-1), which throws ArgumentOutOfRangeException, and the comment there even names that as the known failure. After the exception the audio clip never plays, so the key gives no feedback at all. I'll wrap the removal in an input.Count > 0 guard. I'm not catching the exception afterward, because an empty entry is a normal state rather than an error. The backTap sound should still play either way, so that part stays outside the guard.

While I'm in the file, the auto-submit path calls submitAction(input) directly, and that throws if nothing has subscribed. I'll make it a null-conditional invoke. The >= threshold behaviour stays as it is. The test for "backspace throws but the script keeps running" is no longer meaningful, so I'll drop it. In its place, the existing image-keyboard test should press backspace after clear and check that Input is still empty and nothing throws.